Two test helpers turn query rows into pipe-joined strings, and they format values differently: the card tests write numbers and dates invariantly, while the Lavori10 tests write them in the machine's culture. Date assertions then depend on the culture of the machine running them. One shared, culture-independent way to read rows is wanted.

Today the Schede module has a Righe(sql) that joins each row's ItemArray with "|" and converts every value with CultureInfo.InvariantCulture. It takes no parameters. Lavori10Tests keeps a private Righe(sql, ParamArray valori) that calls String.Join("|", r.ItemArray) directly, so dates come out in the current culture, for example "14/12/2026 00:00:00". The Lavori8 tests call a bare Righe as well. I want a single Righe on TestDb, beside Leggi and Svuota. It takes the parameters the Lavori10 version accepts, so queries with @p0-style values still work. It also keeps the invariant conversion from the Schede version. Both old copies go away.

Callers then use TestDb.Righe. Schede no longer needs its Globalization import. The expected strings in Lavori10 change to the invariant date form, "12/14/2026 00:00:00". Booleans stay "True" and integers are unchanged. The assertions should pin dates and decimals in invariant form, so they pass on any machine culture.